The Level class carries two misspelled names. The vignette field is spelled "Intencity", and the public boss-state query is spelled "IsBossSummonned". Both names read wrong, are awkward to search for, and sit beside correctly spelled terms such as Vignette.intensity and State.BossSummoned. Please correct the spellings everywhere they are used, with no change in behaviour.

Level keeps the camera Vignette's original intensity in a private field, vignetteIntencity. The field is captured when the vignette is found. Intensity is then forced to 1.0, and the saved value is handed to CameraFadeInOut.DoFadeIn as the fade-in target. The public IsBossSummonned simply returns whether currentState equals State.BossSummoned. Both names are misspellings of terms used right next to them. The fix is a pure rename to vignetteIntensity and IsBossSummoned, with every assignment, comparison and call left as it is.

The private field only matters inside this class. The public method has callers elsewhere. SpawnPoint uses it to decide spawnedIsBoss, and that caller has to be renamed in step, or the build breaks. Other callers probably exist too, so I'll search the project for the old name, including any UI code that uses it for card updates. I'm not adding an obsolete alias under the old name. The method is internal game code, so a clean rename is better than keeping the typo around. No new behaviour needs a test. A successful compile plus the existing boss-spawn and fade-in behaviour staying unchanged is enough to confirm the rename.